In ReportControlFactory, the local variable that holds the runtime type of the incoming report container is called `myType`. The name says nothing about what it holds, and it makes the type-dispatch switch harder to read. I'd like it to have a descriptive name so the mapping from container type to control reads clearly. Behaviour should not change.

The factory stores `container.GetType()` in a local called `myType` and switches on it. Each arm has a guard of the form `{ } when myType == typeof(...)` for one of these types: ReportConcernsContainer, ReportDetailsContainer, ReportHeaderContainer, ReportProductContainer, ReportSummaryContainer, ReportTitleContainer. Anything else falls to NotSupportedControl. The comment above explains that the exact-type match is deliberate, so a subclass of any of these containers gets the placeholder. The only problem is the vague name. I'll rename it to `containerType` and update every arm of the switch that uses it.

I'm not going to turn the guards into type patterns like `ReportHeaderContainer =>`. Type patterns also match subclasses, which would break the documented exact-match rule, so this stays a pure rename. The variable is local, so nothing outside the method needs to change. Existing tests, if there are any, should already cover each mapping and confirm that a subclass still produces the not-supported control.